The skill button in the fight is not held back properly. It needs to start disabled, showing its empty state, and become usable only once the ultimate has charged from hits on the boss. It must not be usable while the boss is changing stage, even if the charge is full, and a fresh stage should not hand the player a live button. The fight tests need to pin this down. The pause test also needs to place a shell of its own, so the fight tests' spawn helper must be usable from other test classes.

The current skill test loads a session with the ultimate, hits the boss until the ready effect shows, then expects the button to be interactable with the "Skill State 5" sprite. It never checks the starting state. It also never passes through a boss state change, which is exactly where the button can wrongly stay enabled or come back too early. I am adding an assertion up front that the button is not interactable and shows "Skill State 0". After the charge, I send the boss's TurnOffGameplayButtons and EndChangeState events, so the enabled state is checked after a full change-state cycle. In the second ultimate test I assert at the start that Skill is not interactable.

Spawn is private to this class. The stage pause test needs to drop a pooled shell and watch it freeze during pause, so I am making the helper public instead of copying the pooling and placement code.

The shell test moves the player closer below the boss, 3.2 units instead of 4, and spawns the small shell 1.8 units above the hero instead of 2.3. HitBoss now approaches from the left and swings sideways, so attack reach and placement probably matter more than before. The test first needs the shell to be moving upward after 0.1 seconds, and the tighter geometry should keep that reliable. Whether these distances hold at other boss positions still needs a look.